Replaying order events in the processing state is not deterministic, and it can fail. A rushed order gets a new rushed time on every replay. A composite item whose component has no matching original child breaks the cloning loop. Replays should rebuild the same state without errors.

In the loop over `orderedItem.Components`, the original child is looked up with `FirstOrDefault` by `CompositeOrderItemId` and `CompositeComponentId`. The comment assumes that lookup always succeeds, but nothing checks it. When a component has no original child, the following code that clones from `originalOrderComponent` probably dereferences null and stops processing. The simplest fix is to skip that component with `continue`. Inventing a child has no source to clone from. The counter `i` is set before the loop, so I still need to check where it is incremented and whether skipping shifts any later ids in a way that matters. I'll update the comment to match the new behaviour.

For rush handling, `OrderRushedTime` is set from `DateTime.UtcNow`, so each replay stamps a new time. I'll use `theEvent.Created.ToUniversalTime()` instead, which keeps the value in UTC like before. Tests should check two things: replaying a rush event twice gives the same `OrderRushedTime`, and a composite with a component that has no original child clones its other components without throwing.